The time-sync tests only ever talk to our in-process fake NTP server. The positive path, where sync succeeds with a small offset and the clock is marked verified, is checked against that fake alone. Nothing proves the server can sync against a real NTP daemon on the CI machine, such as chrony set up by the CI time setup script. I want a test that syncs against the local chrony on the port the CI environment provides. It should fail loudly if that environment isn't set up. The fake server should stay in use for the lying and unsynchronised cases.

The test that checks reported offsets and marking the clock by the limit currently does two jobs. First it sets the fake `_ntp` to a 40 ms skew and enables NTP. It waits for `Server.TimeSyncOk` to go true, then checks `Server.TimeOffsetMs` is within 0–140 and `Server.NtpStratum` is 2. Then it moves the skew to 5000 ms and waits for `ServerClock.TimeUnverified`, followed by the later unsynchronised-server section. So the "healthy sync" evidence comes only from a fake that we control, stratum included. That says little about whether the client works against a real daemon.

I'll split this. The existing test keeps only the failure paths, and I'll rename it to say so. It sets the skew to 5000 before the first PUT, sending the full settings (enabled, servers, maxOffsetMs 1000, correctTimestamps false) in one call. Since there is no longer an earlier good state to leave, I'll wait for the offset tag to pass 4900. After that I assert `TimeUnverified` is true and `TimeSyncOk` is false. Waiting on the offset rather than on the unverified flag seems more reliable. Once the large offset is reported, the flag should already be set, so I can assert it instead of polling. The unsynchronised-server part stays as it is.

The new positive test reads `DORMELOR_TEST_NTP_PORT` and asserts it is set, with a message that points at `.ci/setup-time.sh`. I'd rather fail than silently skip, because a skip would hide a broken CI setup. It points servers at 127.0.0.1 on that port. A previous test could leave tags from the fake server in place, so the wait requires `Server.NtpServer` to contain the port as well as `TimeSyncOk` to be true. Otherwise stale values could satisfy it. Then it checks stratum 8, which is probably what the CI script configures for the local chrony, though I should confirm the script really sets that. The offset must be within ±50 ms, since local chrony serves the machine's own clock, and `TimeUnverified` must be false.

No production code changes. The risks are that the stratum and port depend on the CI script staying in step with this test, and that developers running the tests locally now need chrony or they get a clear failure.